The champion captcha portrait view no longer fits the current UI layer. It looks up separate hero data to find the champion's default element, and it uses an assertion helper the rest of the code has dropped. The portrait should take its element straight from the champion data it already holds, and report failures through the engine's logging.

Today the constructor checks that detaching mc_selected succeeded through Sanity.IsTrue. RefreshData resolves a second hero record with HeroDataHelper.GetHeroData(_championVO.HeroID) and builds the ElementIcon from that record's DefaultElement. That means a second source of truth and an extra lookup, when _championVO already carries an element. The sibling portrait views are moving to read the VO directly, so this one should follow. I'll assign heroVO from _championVO and read its Element. The VO only exposes a setter for Element now, so it needs a getter. The assertion moves to Ixtarex.Log.Assert, and the display object must expose a bool-returning way to detach from its parent.

One point: the element on the VO may differ from the catalogue default, probably because it is per-instance, and that is the value the portrait should show. The existing behaviour of adding a new ElementIcon to mc_element on each refresh is untouched here. A test should pin down two things. The icon should reflect the VO's Element. Construction should assert only when mc_selected had no parent.